The Java-binding C# for CropView, and its nested Extensions class, writes the same static field modifiers in different orders: "internal new static", "new internal static", and "internal static new". The members should use one consistent order so the binding code reads uniformly and does not trip style checks or add noise when the code is regenerated.

In CropView, java_class_handle is declared "internal new static". In the nested Extensions class it is "new internal static", and class_ref there is "internal new static". All of these hide inherited members with the same names from the Java base types, so the new modifier should stay. Only the order of the keywords differs, and C# treats every order the same way. I'll settle on "internal static new" for each of these declarations. Behaviour does not change: the accessibility, the static status, the hiding, and the JNIEnv.FindClass lookups are all untouched.

I'm keeping new instead of dropping it. Without it, the compiler probably warns about hiding an inherited member. Other generated bindings in the project may mix the orders the same way, and they still need a look. Alongside this I'm also fixing the BitmapLoader XPath comment to use the Java type name java.lang.Object. No test can tell the orders apart, so the only check is that the project still builds with no new hiding warnings.